The commission screen (the ixk menu item) has a "try" tab that works out the commission for a sample sale amount. Nothing checks that this result respects the scheme's lower and upper limits. With UseLimit on, the limits should bound the sale amount: below the lower limit earns nothing, and above the upper limit counts as the upper limit. With UseLimit off, they should bound the commission itself. A regression test should lock this in so limit handling cannot break without notice.

The existing tests in this class drive the real main form. They click a menu item, take the single MDI child it opens, and read values back through private fields. The trial calculation on the commission screen has no coverage, and its limit behaviour is the part most likely to regress, because one pair of columns means two different things depending on UseLimit. The limits are stored in SalesUnitCom and PurchaseUnitCom, which read as lower and upper limits here. The names are unclear, so the test should state their meaning in its summary. No production code needs to change. I am pinning the behaviour the screen is expected to have, and I still need to check that the calculation actually reads these columns this way.

I plan to seed a CommissionScheme row for item 'T' directly through InventorySql. It has two tiers, 1000 at rate 2 and 5000 at rate 3, with Checked and Fixed set. Then I apply one of two limit settings. With UseLimit 1, the bounds 1000 and 5000 act on the amount. With UseLimit 0, the bounds 20 and 100 act on the commission. For each setting I open the screen fresh, because the scheme is probably loaded when the form opens. I switch tabInventoryCom to index 1, enter 500 and then 9000 in txtTryAmount, click btnTry, and collect txtTryCommission.

Each amount is chosen to hit an edge. With UseLimit on, 500 is under the lower amount limit and should give 0.00. 9000 is over the upper one, so it counts as 5000, and 5000 at 3 percent gives 150.00. With UseLimit off, 500 should produce a commission under 20, which gives 0.00. 9000 should produce a commission over 100, which is cut to 100.00. The seeded row is deleted before each insert and again in a finally block, so a failed run leaves no test data behind.